Building a script program from text compiles it again every time, and each compile loads another assembly into the AppDomain. Objective scripts and mail button scripts run often, so assemblies pile up. Each distinct text should compile once, yet each program keeps its own state.

Judging by what the new test measures, `RalneTorProgram` probably compiles its source text on every construction and loads a fresh assembly each time. Callers such as `ObjectiveModel.RunScript` and `OnButton1Click` create a new program on each call, so repeated percentage queries and clicks keep adding assemblies. The fix I have in mind is to cache the compiled result keyed by the exact text and create a new instance from it for each program. Caching the program object itself would be simpler, but it would share fields like a global `count` between callers, so I won't do that. A text that fails to compile must still log compiler errors and give no function, as the existing test expects. I need to check whether a cached failure keeps that behaviour.

Callers also need care. `GetFunction` returns null when a script has no `runScript`. Both callers currently dereference that result, so they should do nothing or return 0 instead. The percentage should also be clamped at 0 from below. The test should pin three things: the assembly count stays the same when the same text is built a second time, one program's counter goes 1 then 2, and a second program starts again at 1.